Client fund balances and transfers between products get the units wrong. The RMS database keeps product balances in paise, but mutual fund order amounts are in rupees. Today the balance check compares the raw paise figure with a rupee order amount, so it allows orders the client cannot cover. Fund allocation passes a rupee amount straight to the database, so it moves a hundredth of what was asked. Order-side balance reads and fund transfers should both work in rupees, and the stored balances should stay correct.

Right now ProductBalance in clsFundAllocation runs stp_RMSGetProductBalance and returns the scalar as it is, with 0 for null or DBNull. Its strPGConnection and strManagerVersion parameters are optional and unused, so every caller gets the paise figure whether it passes four arguments or six. FundAllocation hands dblAmount to stp_RMSFundAllocation unchanged. The stored procedures work in paise and the order code works in rupees, so the bug sits at this boundary. It is not in the arithmetic of either side.

I don't want to change what the four-argument call returns. Callers that already work with the raw stored value probably rely on paise, and changing that would quietly break them. I'll split the method instead. The four-argument ProductBalance keeps the raw read and is documented as paise. A six-argument overload, which is the form the order path passes, returns that value divided by 100. I still need to check every caller to confirm which form each one uses and which unit it expects. FundAllocation's contract becomes rupees in, and it scales by 100 before calling the procedure. The sign carries through, so a negative amount still debits. The doc comments should state the unit in each place.

There is one thing to watch: multiplying a double by 100 can produce values like x.9999999. Whether that matters depends on the procedure's parameter type, which still needs a look. A test should seed a balance in paise and read it back through both forms, expecting the raw value from one and a hundredth of it from the other. It should then allocate a rupee amount between products and check that the stored balance moved by a hundred times that amount, for both a credit and a debit. It should also check that an empty balance still reads as 0.